Several weapon behaviours are wrong. A premature reload finishes almost at once instead of taking the weapon's reload time. A non-reloadable weapon ignores its fire rate, spending a clip every frame, and only goes empty if the count lands exactly on zero. A particle weapon keeps emitting while it reloads or is empty. In zone-based melee, the attack ends before the animation reaches the collider window, so the collider never turns on unless Fire2 is pressed again. The player tests should describe the correct behaviour so these bugs cannot come back.

At present, entering reload from PrematureReload only sets _status to reloading. It never schedules _reloadTime, so the reload finishes on the next check. The tests depend on this: they wait a tenth of a second after a premature reload and expect ten bullets. In the non-reloadable branch of Shoot, _numberClips is decremented with no _shootTime update, so a held trigger drains a clip every frame. The empty check is ==0, so a count below zero never reaches empty. A particle weapon turns emit on and only turns it off when Shooting gets false.

For the reload, I'll set _reloadTime from _reloadVelocity when the reload starts. The tests that relied on the instant reload, the premature-reload check and the scroll-wheel switch that expects "10 / 1", will then wait 1.6 seconds. For non-reloadable weapons, I'll stamp _shootTime with _fireRate and change the test to <=0. To stop the particles, Shoot will clear emit whenever _status is not normal. The input loop will also call Shoot(false) in its other branch, so the emitter is told to stop even when nothing fires. That branch needs a quick look to confirm it is the one I mean.

For melee, the non-animating branch sets _isAttacking false as soon as the clip is outside the zone. That also covers the time before the zone, so the attack is dropped before the collider window ever opens. I'll clear _isAttacking only once normalizedTime is at or past _activateColliderTimeOnAnimation.y. MeleeAttackAnimSetup probably reads _weaponSelected._player, so Start has to assign _weaponSelected first. The scene builder then no longer needs to preset it.

The tests should check these points. A non-reloadable weapon with two clips has one left after 0.1 seconds of held fire, and setting the count to zero makes it empty. A particle weapon with one bullet is reloading after one frame and has emit off after the next. In zone mode, the collider is off at the start, on after 0.25 seconds, and off again after another 0.5 seconds, with no second press. The zone test first runs a second so the previous time-based attack has finished.